The part-picker script that writes a plane's part choices to PlayerPrefs is hard to read. Its Update compares a camera's active flag against a local that is always true. Its coroutines and OnGUI layout wrap every number in redundant casts and extra parentheses, and its save keys are built inside doubled brackets. I want this script tidied so the logic reads plainly, with behaviour exactly as it is today: the same layout, the same two-second flashes and the same key names. The loader script that reads these keys back should read the same way.

Update declares a local `shown`, sets it to true, and never changes it. Its only use is the test `this.came[this.broj].active == shown`, which runs before a new part takes the highlight. Comparing a bool to a constant true is the bool itself, so I drop the local and test `active` directly. The branch still restores `OriginalMaterial` on `SelectedPart` and hides that camera under the same condition.

Both flash coroutines pass `(float)(2)` to `WaitForSeconds`. Writing `2f` gives the same two seconds and says plainly that it is a float literal. OnGUI has the same noise throughout: every `Rect` argument but one is wrapped as `(float)(Screen.width / 20)` and the like. Before I remove those casts I have to be sure none of them changes the arithmetic. Each one wraps a whole integer expression, so the division happens in int first and is then converted. Passing the bare int expression to `Rect`'s float parameters converts it implicitly at the same point, after the division. The truncation therefore stays the same: `Screen.height / 8`, `slot * Screen.width / 6`, `4 * Screen.height / 5` and the rest give exactly the values they give now. The single term that already mixes in a float, `Screen.width - Screen.height / 5.6f`, has no cast to remove and stays as it is. Moving a cast inside a division, such as `(float)Screen.width / 20`, would change the layout, and I am deliberately not doing that.

The nine `PlayerPrefs.SetInt` calls build their key as `(("dkrilo") + (this.PlaneChoice.ToString("f0")))`. Removing the brackets leaves `"dkrilo" + this.PlaneChoice.ToString("f0")`, which is the same concatenation. The key stays the group name followed by the plane number, and the same applies to lkrilo, kljun, rep, zkrilo, pogon, oklop, elisa and propeler. The slot loop, the `broj` dispatch, deactivating every entry in a group, and activating `group[slot]` all stay as they are. So does the existing caveat that a group with fewer than six entries throws on a high slot. That is outside this tidy-up and I am leaving it alone.

The reading side matters because the keys are a contract between files. NewBehaviourScript80 rebuilds the same keys with `PlayerPrefs.GetInt` and the same doubled-parenthesis form. I give it the identical simplification so the writer and the reader stay visibly in step, with no change to any prefix string. Other scripts probably build these keys as well and are worth a look for consistency. I am not changing anything there as part of this.

I am not touching the deprecated `.active` property or the method names. I am also leaving the `zaza` message and the `SendMessage` call unchanged. Reworking any of those would alter behaviour or wider wiring, which is a separate job from a readability pass.

A test should pin down that nothing observable moves. After choosing slot 3 for `broj` 0 with `avbroj` set to 3, the stored key should be "dkrilo3" with value 3, and the same holds for each of the other eight prefixes. The loader script reading those keys should activate the same part index. Button and label rects at a fixed screen size, for example with widths and heights that do not divide evenly by 6 or 20, should match the current integer-truncated values. The flash coroutines should wait two seconds before restoring the original material. The previously picked part should still get its material back and its camera hidden only when that camera is active.